The call window's DTMF pad and the main keypad hold two copies of the same key handling. Each has its own key string "123456789*0#". Each works out the image name part (number0–number9, asterisk, sharp) in its own way. Each has its own Button_Paint body that draws the background image and the centred text. The only difference is the font size: 22 px on the DTMF pad and 24 px on the keypad. Because of this, any fix to key order, image naming or drawing has to be made twice. The two pads should share one definition, and each pad should look and behave exactly as it does today.

The call window builds pnlDtmf from its own private KEYS constant. Inside that loop it maps '*' to "asterisk", '#' to "sharp" and digits to "number" plus the digit, which gives button names of the form "call_btn_…". Its Button_Paint draws btn.BackgroundImage over the ClientRectangle and then the text centred in "MS UI Gothic" at 22 px. Keypad does the same with "keypad_btn_" names and a 24 px font. The duplicated code matches line for line except for the prefix, the layout and the size.

Keypad already owns the dialling keys, so I'll make it the home for the shared code. KEYS becomes internal there. I'll add internal static helpers: keyName(i) for the image name part, and paintButton(btn, g, size) for the drawing, with the size as a parameter so each caller passes its own 22f or 24f. The call window then drops its private KEYS and uses Keypad.KEYS, Keypad.keyName and Keypad.paintButton. I'm keeping the prefixes and the layout numbers in each caller, because those really do differ: 106×54 cells starting at y 42 on the DTMF pad, and 72-px rows starting at 96 on the keypad. Folding the layout into the helpers would tie together two layouts that have no reason to match. I'll keep the helpers internal so they don't become public API.

Nothing else should change. The existing Brush disposal stays as it is. A useful check is that keyName gives "number1" through "number9", "asterisk", "number0" and "sharp" in KEYS order. The button names and the text drawn at 22 px and 24 px should match what each pad shows now.